The complaints form only works against one fixed SQL Server address. That address is written into both database connections, BAZA and BONOVI, and into the reachability ping that runs before refreshing, saving and printing. If the server moves, or another site uses a different machine, the program has to be rebuilt. I want the server address read from the application's configuration file, so it can be changed per installation without recompiling. Both databases and the pre-checks should always use that same configured server.

Today the form builds two SqlConnection objects as field initializers. One is kon for database BAZA and the other is konb for BONOVI. Each connection string has the server address typed in as a literal. Three handlers ping the server before doing any work: the refresh path that calls Osvjezi, the save of a complaint, and the print confirmation that calls Printaj. Each of those handlers has its own copy of the same literal in a local host string. So the address sits in five places, and the only way to change it is to edit source and rebuild.

I'll read the address once from appSettings under the key "Server" through ConfigurationManager, which needs a reference to System.Configuration. I'll keep it in a static field on the form. It has to be static because the connection fields are instance initializers, and those may not read another instance field. A static field declared before them is initialized first, so the value is ready when the strings are concatenated. I'll leave the rest of each connection string as it is and splice in only the server part. The ping handlers will use the same field, so the connections and the reachability check can't drift apart. Moving the credentials or whole connection strings into the config file would be a bigger change than what's asked.

Edge case: if the key is missing, AppSettings returns null. The connection string then ends up with an empty server, and Ping.Send with a null host throws. The App.config for each deployment must therefore define Server, and that needs a look when packaging. For testing, it's worth checking that with Server set in the test project's config the form still opens, through Program with an operator name or through Pomoc.Otvori. It should also be checked that the ping path goes to the configured host.